Two stored instances of a virtual domain object that have the same Id and type compare equal, but their hash codes differ. A hash set can therefore hold both, and dictionary lookups miss. Persistent objects should hash consistently with Equals. An object that was hashed while transient must still be found in its hash set after it is stored.

Today GetHashCode returns m_TransientHashCode. That value is unique per instance and fixed for the object's whole lifetime, as the constructor comment says. Equals, on the other hand, treats two persistent objects with the same Id and instance type as equal. So two separately loaded copies of record 7 break the Equals/GetHashCode contract, and a HashSet keeps both. I can't simply switch to hashing by Id, though. An object hashed while transient and stored afterwards would change its hash and get lost in any set already holding it. That is probably why the transient id was pinned in the first place.

My plan is to compute the hash once, lazily, and cache it in a nullable field marked NonSerialized. If the object is transient at first hashing, the cache holds m_TransientHashCode. Otherwise it holds (Id * 397) ^ GetInstanceType().GetHashCode(), reading m_Id when it is positive and falling back to the Id property when it is not. I'll leave an object first hashed while transient with its transient hash after storage. Equal persistent copies hashed after storage will match, which is the case the new test checks: two instances given Id 7 and ObjectVersion 1 compare equal, share a hash code and collapse to one entry in a HashSet. The constructor comment needs rewording to match.